In a list box's generated appearance, the highlight for the selected item is drawn in the wrong row. It is counted up from the bottom, so selecting the first visible item highlights the bottom line instead of the top one. The highlight should line up with the selected item, top-down, for every border style.

Right now rowY is BorderWidth + lineHeight * row, where row is selected - firstItem. Appearance streams use a bottom-left origin, so this puts row 0 at the bottom. The items themselves are laid out from the top, so the highlight ends up mirrored vertically. The fix is to measure from the top: height - BorderWidth - lineHeight * (row + 1). The extra line height is needed because the rectangle passed to Write_re is given by its lower-left corner. The beveled/inset branch nudges the rectangle by half a border width. Measured from the top, that nudge has to move downward, so its sign flips from +borderWidth/2 to -borderWidth/2. The other branch probably uses rowY directly and needs a look to be sure it still lines up.

The guard row <= visibleLines stays as it is. I have not checked whether that bound should be strict. A test should render a list box with a known height and line height, select the first visible item, and confirm the highlight rectangle sits directly under the top border. It should do this for both beveled and solid borders. It should also check a selection partway down the list.